A connected AMT system object exposes network, user consent and remote access administration, but not the firmware's system defense (circuit breaker). Callers need to create packet filters and policies from the connected system, enable a policy on an interface, check that it is active, and then remove it.

On connect, the system object builds its admin helpers from service proxies, for example RemoteAccess through Service(new RemoteAccessAdminService()). It then sets the state to Connected. On disconnect it nulls most of them, though RemoteAccess is not among those cleared. There is nothing for circuit breaker, so a caller would have to build and wire a CircuitBreakerService themselves. I'm adding a thin wrapper over that service and exposing it as a property. It is created in the same place and through the same Service(...) path as RemoteAccess, so it presumably shares that connection setup. It is cleared on disconnect like Network and UserConsent, so it doesn't outlive the session.

The wrapper maps a failed create to the invalid handle 0xFFFFFFFF rather than throwing. Remove, enable and disable return the raw status. The test should connect, create a TCP port-range filter and a policy, and enable the policy on interface 0. It then checks that the policy is active and that both read back intact. It also checks that removal fails while the policy is enabled and the filter is in use, and that disable, remove, and then an empty filter list follow. Finally, recreating the policy after its filter is gone should return the invalid handle.